When a CDN bundle is neither a Prefab nor a Texture2D, or is a Texture2D while the component's type parameter is something else, no asset is produced. A null asset still goes through the new-asset check and the load step. It should be ignored instead, so the current asset is left alone and nothing is loaded.

In CDNAssetInfo<T>, the local `asset` starts as null. It only gets a value in the switch on bundleInfo.BundleType for the Prefab and Texture2D cases, and the Texture2D case also requires T to be Texture2D. For every other case the null value still goes to IsNewAsset and then to LoadCurrentAsset. The surrounding comment says the old asset is unloaded before the new one is loaded. So a null probably counts as "new" and tears down a perfectly good current asset, or it passes null into loading code that assumes a real object. I'm not going to harden IsNewAsset and LoadCurrentAsset against null one by one. It is simpler to return early right after the switch when `asset` is null. That way nothing downstream ever sees it.

The comment above the declaration currently says null is still passed on, so it needs rewording to describe the early return. I should still check whether any caller relies on this method doing something for unsupported bundle types. A test should feed in an unsupported bundle type, and a Texture2D bundle with T set to something other than Texture2D. Both should leave the current asset untouched. A Prefab bundle should still load normally.